The UI test helper can run menus, click buttons and raise events, but it cannot open a text box's right-click menu. The new view and settings tests need that to check the edit commands and the user-regex entries that the menu offers, exactly as a user would see them.

Today the helper class already calls non-public Control methods through reflection; one helper looks up an On* method by name and argument type and invokes it on a control. Nothing in the helper opens a context menu. Reading control.ContextMenuStrip directly would probably hand back a menu whose items were never rebuilt. Building them seems to happen when the menu opens, since the user-regex entries and the edit commands belong to whichever box was right-clicked. So I would rather go down the same path a real right-click takes. I'll build a WM_CONTEXTMENU message (0x7B) with the control's handle as wParam and -1 as lParam, the value Windows sends for keyboard invocation. Then I'll pass it to the control's protected WndProc through reflection, reusing the existing pattern.

After the message is handled, the helper returns control.ContextMenuStrip so tests can find items by name. The tests should pin down a few things. Paste, copy and select-all from the menu must act on that box, not the focused one. User regexes must appear in the saved order. Under C they must be absent.